In the trading lookup, the cash-sales option can be wrongly hidden when a person whose negated id equals the negated cash-sales code id is already in the results. The option should appear whenever it matches the search term and is not already listed.

Today the code adds the cash-sales option when the term is empty or matches its id or title. It skips the option when `finalResults` already holds an entry with `Id == -cashSalesCode.Id`. Persons use the same negated-id scheme, so a person whose id matches the cash-sales code id collides with it. That person blocks the cash-sales option even though no cash-sales entry is present. The id alone cannot tell the two apart. I'll key the duplicate check on `ExtraData == "CashSales"`, which marks the entry as cash sales and not just its id.

I still need to confirm that the code building the cash-sales entry sets `ExtraData` to exactly "CashSales". If it doesn't, the check never matches and duplicates could appear. The entry is still inserted at index 0 before the relevance sort, and I leave that alone. A test should cover two cases. A person with a colliding id must not suppress the cash-sales option. A second pass must not add the option twice.